The receipt line type now takes its options as capitalised parameters (its bold flag is written `Bold`), and a new blank "space" line kind exists alongside feed and barcode lines. The report printouts still pass the old lowercase `bold:` name, so the project no longer builds. The day summary, the generic tile-and-section report, the shift close with its cash drawer and notes-and-coins breakdown, and the shared store header must compile again and look the same on paper: section headings, the store name, the title and tile rows stay bold.

Every heading in this class is printed by building a ReceiptLine with text, ReceiptLineKind.Text, an alignment and, for the header, a ReceiptSize, then passing bold as a named argument in lowercase. The headings are PAYMENTS RECEIVED, EXPENSES, BY SERVICE, BY STAFF, CASH DRAWER, NOTES & COINS, the upper-cased section titles of the generic report, and the store name and title lines in the header helper. The receipt line type now takes its parameter as `Bold`; the new test writes `new ReceiptLine("TOTAL", Bold: true)`. C# named arguments are case-sensitive, so each of these call sites breaks.

The fix is to respell the name at each call site and leave the order and values alone. I could switch these calls to positional arguments instead, but there are several optional parameters between alignment and bold: size, and possibly others. A positional call would depend on that order staying fixed, and would silently mean something else if a parameter were inserted. A named argument keeps each call readable and ties it to the meaning, so I keep the named form and only change the casing. Changing the receipt line type back to a lowercase name is not an option either: the ESC/POS test and probably the receipt builder and raster code already use the new spelling.

The tile loop in the generic report calls our private Pair helper with `Bold: true` as well. That only compiles if Pair's own parameter has the same spelling. I still need to look at Pair's declaration and rename its parameter if it is lowercase. Other Pair calls pass the flag positionally, such as the TOTAL RECEIVED line with a bare `true`, so renaming it does not affect them. Renaming the helper's parameter keeps the code consistent: a reader sees one spelling for "this line is bold" throughout.

Nothing about behaviour should move. The alignments stay Left for section headings and Center in the header, and the sizes stay Tall for the store name and Wide for the title. The branch line stays non-bold and empty when there is no branch code. The plain "None" lines built from just a string keep relying on the defaults. The new Space kind is handled in EscPos as a single newline and in ReceiptRaster as a zero-height step after the line's gap. These reports don't use it, so I have no reason to add one here. Any other places outside this class that construct ReceiptLine with the old name will also need the same respelling, and a build will list them.

One edge case needs care: section titles come from report data and are upper-cased with the invariant culture. Only the argument name around them changes, not how they are built. The same goes for the staff rows that fall back to "-" for blank names, the Cut widths, and the notes-and-coins lines that format whole values as "0" and fractional ones as "0.00".

For tests, the compile itself is the main guard. A focused test should also render one report through EscPos and check that a heading like EXPENSES follows the bold-on sequence, as the ESC/POS receipt test already does for TOTAL. That pins down that the renamed argument still reaches the printer as bold rather than being dropped to a default.